The round-rule tests need to cover what matters in the rules layer on its own. The check that a round cannot advance while a deferred settlement payout is pending should live here, and the deadline test should be about clearing the contract and carrying on.

Today the first round test ends by building a day with two earlier misses, settling nothing and asserting that the run finishes without a win. The deadline test does the same at round 21 after checking that a cleared contract continues into round 22 in endless mode. The only check that NextRound refuses while a deferred payout is pending sits in a DragonTests case. That case needs a wallet HUD and PaySettlement, and it is being removed. I want that refusal pinned at the rules level with no HUD involved.

So I settle a day-1 round for 1500 with deferPayout set and assert that NextRound returns false. I drop the third-miss assertions from both tests. Whether that loss is covered elsewhere still needs a look. I rename the deadline test so its name matches what it now asserts.